The stroke-drawing code in the drawing control is hard to read. The helper that builds the band between two points of a stroke is named as if it drew arrows, although it only produces the four-corner polygon that joins two points of a freehand line. Local names such as `ns`, `ni` and `pth` say nothing about what they hold, and several calls wrap points in needless copies or parentheses. I want this code to read clearly and to match the stroke naming used elsewhere in the project, with drawing, replay and the Changed event behaving exactly as they do now.

Today, when a stroke finishes, the control copies `currentStroke` into a new `Point[]` named `ns`, taking each entry through a temporary `ni`, adds it to `strokes`, clears `currentStroke` and raises `OnChanged`. While the mouse moves, it draws a circle at the cursor and, if the cursor has really moved, draws and fills a polygon from `BuildArrowPoints`. The replay loop walks `strokes` with an index `pth`, reads the colour for each stroke from `history[pth]`, and rebuilds the same circles and polygons. The helper's own summary describes a rectangle offset along the perpendicular, with the example p1 (0,0), p2 (10,0), d = t = 2 giving (0,2), (0,-2), (10,-2), (10,2). Nothing in it makes an arrow, so the name misleads anyone reading the callers.

The fix is a rename to `BuildStrokePolygon`, which the other drawing code in the project already calls for the same job, along with `FillPolygon` in place of the unclear `FillPolygon2` over there. Here I rename `ns` to `points`, `ni` to `point` and `pth` to `stroke`, and update the comment above the zero-length guard so it names the new helper. I drop the `new Point(lastPoint.X, lastPoint.Y)` and `new Point(pts[i - 1].X, pts[i - 1].Y)` wrappers and pass the values directly. `Point` is a value type and the helper takes its arguments by value, so this changes nothing, provided `lastPoint` is really a `Point` field. That still needs a quick check, because if it were some other type with X and Y the direct call would not compile. I also remove the stray parentheses around `ClientSize` in the rectangle passed to `surface.Paint`.

I could go further and collapse the copy loop into a call to `currentStroke.ToArray(typeof(Point))` or a typed list. That would touch how strokes are stored and cast back in the replay loop, which is more than a naming cleanup. The comment about copying because `currentStroke` is reused still holds either way. So I keep the explicit loop and only rename inside it. Likewise, the replay loop still builds each stroke's colour from R, G and B only, as its comment says. I leave that alone because this change is about names.

Edge cases stay as they are. Both callers still skip a segment when the two points are equal, which matters because the helper divides by the segment length. The replay loop still checks `pts[i]` against `pts[i - 1]` before building a polygon. Disposal of `p` and `brush` does not move.

Since `BuildArrowPoints` is `protected static`, a subclass in this or another assembly may use it. I need to search for every reference and rename them together, or the build breaks. The same goes for any remaining callers of `FillPolygon2` on the other side, which is being renamed in step. Any comment or documentation that names the old helper should follow.

A test should pin the helper's output to the documented example, so the rename is known not to alter the corner order or values. It should also check that finishing a stroke stores an independent copy of the points, so later edits to `currentStroke` do not affect the saved stroke, and that `OnChanged` fires once per finished stroke. A replay check with two strokes of different colours would confirm that `history[stroke]` still lines up with `strokes[stroke]` after the index rename.